The transaction-reply callback registration for QUIK 5 does not match the signature of the handler. The connector has to wrap its handler in an adapter lambda that converts arguments. Registration should accept the handler directly, so that transaction replies reach it with the correct values.

Today `set_transaction_reply_callback` is declared with the `transaction_reply_callback` delegate. That delegate takes the transaction id and the order number as `ref int` and `ref ulong`. The connector's `transaction_reply_callback_impl` has a different shape. So `Connect` registers a lambda that dereferences those refs, casts the id to `uint`, and forwards everything. Two delegate shapes now exist for one native callback. If the by-ref declaration does not match what the library actually passes, the id and number the handler sees are probably wrong.

I'd rather have the P/Invoke declaration take `OnResultCallback`, the delegate the handler already fits, than keep the adapter and patch the cast inside it. Then `_replyCallback` becomes an `OnResultCallback` and is assigned `transaction_reply_callback_impl` directly. That field still has to hold the delegate so the GC does not collect it while native code can call it. I still need to check that `OnResultCallback` carries the right calling convention and marshals its string and pointer parameters correctly. I also need to check whether the old `transaction_reply_callback` delegate has any other users. A test should fire a reply and confirm that the handler gets the expected id, order number and message.